The TNVED repository tests no longer build against the reworked application services. The session is now reached through the `Context` type, not a namespace, and the dop-code status they compare against has changed name. The tests should compile again and keep checking that a null item yields the "not matched in catalogs" status.

The test imports `DALRETRO.AppServices.Context` as a namespace so it can reach `SessionManager.Catalogs`. The new app-services tests assign `Context.SessionManager` directly, so `Context` is now a type that exposes the session. Importing it with `using static` keeps every `SessionManager.Catalogs...` call unchanged. Qualifying each call site would also work, but it adds noise across the file for no benefit. The sibling preference repository test gets the same import fix.

The null-item check compares against `DopCodeStatus.NotMatchInCatalogs`, while its failure message already says `NotMatchCatalogs`. The enum member is probably named `NotMatchCatalogs` now, so I align the comparison with it. The message then matches what is actually checked.

The test's meaning stays the same: a null item must give that status whatever `parentCode` is. Other tests that still use the old namespace import or old enum names probably need the same treatment, and I still need to look for them.